On the car selection screen, browsing from a car that can be unlocked by video to one that cannot (such as car 0 or car 2) leaves the previous car's video button and remaining-video count on screen. Also, the free app-install car still shows its buy and download buttons while the paint panel is open. Both look broken and invite wrong taps. Each car should show only the controls that apply to it.

When buyButtonGoster is true, the code turns on videoCarButonGo and fills kalanVideoText only for the indexes in the long list (1, 3 through 14). Any other index skips the block and touches neither control, so whatever the last video car set stays visible. The fix is an else branch that hides videoCarButonGo and empties kalanVideoText. I could instead reset every button at the top of the method, but other branches probably rely on the current order. The narrow else keeps the existing flow as it is. I also correct the comment above the list so it says the video button and count are hidden rather than that those cars skip the block.

The FreeAppCarIndex block runs after this and overrides button states. While the car is still locked, it turns on buyButton and downloadAppCarButon unconditionally, ignoring buyButtonGoster, which is false when the paint panel is open. Tying both to buyButtonGoster fixes that, and its comment should say so. Tests should check three things. After moving from a video car to car 0 or 2, the video button should be inactive and the count text empty. The locked app car should hide buy and download while painting. It should show them again once the paint panel closes.